The register-write type that these PLL update helpers return is called `A.WFL`, and the script item and script types beside it are `FFL` and `KFL`. None of these names says what the type is. Anyone reading the Si538x frequency-on-the-fly code, the Si5332 multiprofile NVM code, the DUT interfaces or the register dumps has to look up what a "WFL" is before the code makes sense. The type should carry a descriptive name that says it is a single register write inside a register script. The related item and script types should be named to match, everywhere they are used, with no change in behaviour.

Today `Build_Pre_Update_Registers`, `Build_Post_Update_Registers` and `Build_Soft_Reset_Registers` each return a `List<A.WFL>`. In the post-update builder, a free-running PLL gets an empty `List<A.WFL>` because it has no calibration pulse, and the output writes are then added to that list. The type holds an address in `WZ` and a byte in `ZZ`. It also serves as the element type for `Write_Registers` on the DUT interface, for `Registers_For_Setting` and `Dump_Registers`, and for the Si5332 NVM section builders. The name `WFL` tells a reader none of this. The same is true of `FFL`, which `Write_Script` and `Process_Register_Script_Item` take, and of `KFL`, which the pre- and post-project write task factories return.

I will rename the type itself rather than add an alias or a wrapper. A `using` alias would have to be repeated in every file and would still leave the declared type under the old name in signatures and tooling. Renaming to `RegisterScriptWrite`, with `RegisterScriptItem` and `RegisterScript` beside it, makes the relationship clear. In this file the work is purely textual: the three builder signatures, the `result` local and the empty-list construction. No logic moves, and the `SR_OL{n}_DIG_RST_MSK` set and the `Free_Run_Enable` branch stay as they are. The member names `WZ` and `ZZ` still say little, but I am leaving them for a later pass to keep this change to type names only.

The rename is breaking at compile time, so every reference has to change in the same step. That covers the interfaces, the Si533x and Si5332 code, the settings-compare report code, and any callers not yet found, which probably include test helpers and reflection or serialization that looks up types by name. These still need a check. Existing tests of pre/post update register generation should pass unchanged. A test is worth adding or keeping that pins the free-run case: the post-update list holds only output writes and no calibration writes.